Facebook sharing breaks in several quiet ways. A description with accented letters, such as "Sète", arrives garbled. When an upload fails for a reason other than the user pressing cancel, for example a sign-in the server has forgotten, nothing is reported and the share looks finished. Replies from Facebook are read by field position, so a reordered reply gives wrong values. Uploads should keep text intact, report real failures, and read replies reliably.

The multipart text before the file bytes, which probably holds the description field, is turned into bytes with Encoding.ASCII, so any non-ASCII character becomes '?'. Encoding it as UTF-8 keeps "Sète" whole. The upload's catch block swallows every exception, because a "bad file system" error appeared when the user pressed cancel. That also hides real errors such as a rejected token. I don't want to drop the catch, since cancel still has to end quietly. So I rethrow unless bw.CancellationPending is set. Whoever calls this then has to show a message rather than mark the share done, and that path still needs a look.

The limits reply is split on commas. It assumes "length" comes first and "size" second, and that the second part ends in "}". If the fields come in another order, or more fields follow, the values are wrong or Substring throws. I parse the reply with Newtonsoft's JObject and read "length" and "size" by name. The id and name lookups elsewhere get the same treatment, so a comma inside a name no longer cuts it short. Tests should cover an accented description arriving intact, a forgotten token ending with a message box, and a panorama upload sending a numeric fb_id and the full fb_name.